Several actions, namely the PowerShell script action, the run-program action and the two SQL actions, each keep their own private copy of the same loop. The loop copies the email's fields and quotes or escapes every value before placeholders are filled in. Only the per-value conversion differs between the copies. This should be consolidated so that each action only says how a single value is converted, with behaviour unchanged. That keeps the copies from drifting apart.

Today QuoteFieldValuesForPowerShell builds a new FieldValueList, walks GetFieldNames, and for each value either keeps null or wraps it in single quotes. Inside the quotes it doubles the ASCII apostrophe and the four typographic single-quote characters. The command-line action and both SQL actions repeat that exact walk and differ only in the string transform. I'll add one protected static helper on the shared action base, ConvertFieldValues, which takes the field list and a Func<string,string>. It keeps the null check in one place and applies the function to every other value. It is probably cleaner than a virtual hook, because one action can need different conversions for different purposes, and the SQL action can simply pass MySqlHelper.EscapeString or a lambda.

In this file the method becomes QuoteForPowerShell(string), which keeps only the quoting expression. It no longer checks for null itself because the helper never passes null. The call site changes to ConvertFieldValues(..., QuoteForPowerShell), still with FieldValueEncodeType.None. The other actions change the same way. I'll check that the base file imports System.Linq for Select and ToList. A test should pin down that quotes are doubled, that null stays null, and that fields with several values keep their order.